Several methods in XeProfiler put a value into a local variable and then return or reassign that variable on the next line. The script builder, the event-type selection, the scalar-query helper and the session cleanup all do this. The extra locals, some with unclear names like Welt, add noise without adding meaning. The code should be tidied so each value goes straight to where it is used, with no change in behaviour.

In the script builder, the string from geraet.ToString() is stored in skript and then returned. When no events are requested, the default kinds are gathered into beachtet and then copied into arten. The scalar helper awaits ExecuteScalarAsync on the command into an object? named Welt and then returns it. The cleanup code declares prioritätsfrei and assigns the statement array on the next line. None of these locals is read anywhere else, so each one only adds a hop. I return or assign the expression directly in each place, and I merge the split declaration into one initialiser.

All of this is a pure cleanup. Types stay the same: the List fits the IReadOnlyList<string> for arten, and the awaited scalar is still returned as the nullable object. The ConfigureAwait(false) call stays as it is, and no generated SQL text changes. I am leaving odd names such as the command variable Anerkennung alone, to keep the scope tight. No new tests are needed, but the existing tests of the generated session script and of the default event selection should still pass unchanged.